TrySetRunState, and probably TryStart on top of it, answers the wrong question. A refused transition leaves the state unchanged, so it reports true, while a transition that works reports false. Callers need true exactly when the object ends up in the state they asked for.

Right now TrySetRunState returns true early on one path, probably when the host is already in the requested state. Otherwise it records the old CurrentRunState, calls RevaluateCurrentRunState with a fresh Visited, and returns true if the state did not move. That matches the doc comment, "false only when the state actually changed", but it is backwards for a Try method. A child that stays Paused because its root is paused, or a Refusing host whose combiner keeps it Stopped, reports success.

The fix is to compare the state after reevaluation with the requested runState instead of the old one. That also covers a transition that moves somewhere other than where it was asked to go, which then falls through as a failure. I have to check what the rest of the method returns on that fall-through path. I also need to rewrite the doc comment.

The tests should pin down three cases. A paused child's TryStart returns false, the paused root's TryStart returns true, and the Refusing instance's TryStart returns false.